When one of the data loads in this method fails, it records an offset error code and returns null, but the VDB batch it was working in stays open. Later work against the data layer can then trip over a batch that nobody will ever close, so one failed load can break the calls after it. Every failure exit should leave the batch closed, just as a normal run does, and still report the same error code so callers can tell which load failed. The same kind of failure exit exists in InterestNet and needs the same fix.

The method has two branches. Each one runs a series of loads and checks the returned errorCode after every step. On a non-zero value it sets _errorCode to errorCode minus a per-step offset and returns null at once. The first branch uses offsets 10000 through 18000, then 21000 and 22000. The second branch uses 10000, 11000 and 17000. None of these exits touch the batch on DataVdb.vdbDataLayer. The batch is probably opened earlier in the method, so every early return leaves it open. The success path presumably closes it somewhere further on, and I need to confirm that.

The fix is to call DataVdb.vdbDataLayer.CloseVDBBatch() inside each error block, after setting _errorCode and before returning null. A single try/finally would cover every exit with less repetition. However, it would also run on the success path, and I have not checked how that path ends the batch. It may close it later, or a caller may expect it to still be open. Closing explicitly on each failure keeps the success behaviour as it is now and fixes only the leaks. The error codes stay the same, so callers can still decode which layer failed.

Two edge cases need a look. The first check, at offset 10000, may report a failure of the step that opens the batch. In that case I need to know whether CloseVDBBatch copes with a batch that never opened. I will check its implementation to confirm it does nothing harmful when no batch is active. Exceptions thrown by the loads still skip the close, because this change covers only the checked return codes. The InterestNet file has the same pattern at its rc - 10000 exit, and it gets the same close call. Any other early return in either file should be found and handled the same way, so the fix is not left half done.

A test should force each load step in turn to return a non-zero code, in both branches. It should then check three things: the method returns null, _errorCode holds the expected offset value, and the batch is closed afterwards. A follow-up call that opens a new batch should then succeed. A separate test should confirm that a fully successful run behaves as before, with the batch handled the way the existing success path handles it.